The synchronous full export to Fastcentrik blocks on an asynchronous routine that does not exist yet. A full export of all products, or of a given list, should go to every Fastcentrik e-shop with export enabled. Failures should be logged rather than crash the caller.

`ExportDoFastCentrinkuFull` already wraps `ExportDoFastCentrinkuFullAsync(produkty)` in `Task.Run(...).Wait()`. Nothing implements that async method, so the full export has no body. I'll write it next to the per-subject variant. It opens one session from `SupervisorCore.GetSession()` and queries `Eshop` where `Typ == EshopyEnum.Fastcentrik` and `Exportovat` is set. For each match it builds a `FastCentrikApiClient(eshop, s)` and awaits `ExportFullAsync(produkty)`. The e-shops run one after another on the shared session rather than in parallel, because a single session should not be used concurrently.

I'll wrap the whole body in a catch that calls `SupervisorCore.LogException`. That way the blocking `.Wait()` in the wrapper doesn't surface an aggregate exception to callers. Whether `produkty` being null or empty means "all products" is probably decided inside `ExportFullAsync`, and I still need to look at that. If no e-shop qualifies, the method does nothing. A test should check that e-shops of another type, or without `Exportovat`, are skipped. It should also check that an exception from the client is logged and not thrown out of the wrapper.